When a session completes, its stream-end handling does cleanup at awkward points. The session stays in the stop-request bookkeeping while its end packets are sent and subscribers are notified. Its stream records are still present while the min/max timestamps are read. Anything reacting to the end of a stream should see a session that is already fully retired, apart from the timestamp range reported with it.

Right now the completed-session loop calls CreateAndSendStreamEndPackets first and only then removes the key from stopRequestCounter. Inside that method, the end packets go out through brokerWriterService.WriteDataPacket. Next the min/max dictionary is built from minMaxNanoSecSinceEpochTracker. Only after that is streamRepository cleared, just before WritingPacketFinished fires. So for the whole send-and-notify step, the session still counts as having a pending stop request. Anything triggered from the end packets or the event that checks the counter would probably treat it as live.

I'll swap the loop so the key is removed before the end packets are created. In the method, I'll clear streamRepository immediately after WriteDataPacket, before the tracker is queried. The tracker's own Clear stays after the event, because the dictionary passed to subscribers is built from its values. I'll rewrite the comment to state this order and to note the tracker's handling of an empty session key, which I still need to confirm in the tracker itself. A test should check that, when WritingPacketFinished fires, the counter no longer holds the key and the repository is empty, while MinNanoSecSinceEpoch and MaxNanoSecSinceEpoch are still reported.